When the sync conflict popup compares a cloud save with the local one, lives that would have regenerated since the cloud save's timestamp are counted in the comparison. They are not carried into the data the player actually takes. So choosing the server save can hand back the old stored lives, for example 2, instead of the refilled amount. Picking the cloud save should give the player the lives shown in the popup, fully refilled where time allows.

In FacebookHandler, when the backend record is compared, GetRestoredLivesOnOpenGame is called with the backend date. The restored lives are added to p_myValues[v_myID].lives, clamped to MaxLives, and fed into ValuesToCompare. That keeps regeneration alone from raising a conflict. The adjusted value, though, only lives in p_myValues. The player entry in m_fbFriendData[0] still carries the raw backend lives. That is probably what gets applied when the backend is chosen, so the refill is lost. I also need to confirm that the popup's ServerLives label reads from the same place.

The simplest fix is to copy the clamped value into m_fbFriendData[0].m_lives right after computing it. That way the comparison, the popup and the applied data all agree. I could instead recompute regeneration where the backend choice is applied. That would mean calling GetRestoredLivesOnOpenGame a second time and risks the two results drifting apart. Doing it once at comparison time avoids both problems. The clamp still caps the value at MaxLives, and restoring zero lives leaves the stored count unchanged.

In ServicesTests, the cloud-conflict theory should make regeneration certain. I'll set the cloud object's lives to 2 and move its year back by one, then save, before the host starts. A year is far longer than any refill, so the lives should reach 5. The test should assert that the popup's ServerLives label shows 5, alongside the existing stage and coins checks. After the choice it should assert that PlayerDataController.Instance.CurrentLives is 5. That assertion runs for both the ServerButton and the other button cases.